A building piece's placement preview can end up a different size or position from the piece it stands for, because the preview's collider is sized from its own hard-coded numbers. The preview's collider should always match the real prefab's collider, so placement checks and the actual footprint agree.

In the loop that builds each piece, the prefab comes from Piece(...) with dimensions chosen by the flat flag. The preview then gets its own Box call, and that call repeats the same ternaries: 2, 0.2 and 2 for flat pieces, 1, 1 and 1 otherwise. It also sets a center of -0.1 or 0.5 on y. That center is written only here and is probably meant to mirror whatever Piece sets, but that still needs checking. If Piece ever sizes or offsets its collider differently, the preview silently drifts away from it.

Rather than keep two copies of the numbers in sync, I'll take the BoxCollider from the prefab and copy its size and center onto the preview. This assumes Piece always adds a BoxCollider. If it doesn't, GetComponent returns null and this throws, so that needs confirming. The preview still passes true as the last argument to Box, the same as today, and PreviewObject is still added the same way. A test should check that each preview's box size and center equal the prefab's, including for Floor and Roof.